In the create-connection-profile wizard, a private helper that returns the profile page is named exactly like the page type it looks up, CreateConnectionProfilePage, so call sites are confusing to read. The caller also stores the result in a temporary only to return it. The code should read clearly, with no change in behaviour.

The step's navigation method sets IsBackButtonVisible, activates the Create button and sets MainInstruction. It then calls a helper named CreateConnectionProfilePage, puts the result in a local and returns it. The helper asks m_Wizard.GetPage for typeof(CreateConnectionProfilePage) and calls SetNextPageData on the page. It creates nothing, and with the same name as the type, both "CreateConnectionProfilePage()" and "typeof(CreateConnectionProfilePage)" sit in the same spot, so it is hard to tell which one is meant. I'll rename the helper GetCreateConnectionProfilePage, since it fetches an existing page, and return its result directly.

This is a private method in this class, so the rename only needs the one caller in this file updated. It belongs with related tidy-ups in sibling wizard files: a clearer handler name for the cancel-button toggle and dropping a redundant float cast. Nothing changes at runtime. The existing wizard tests, if any, should still pass: the same page comes back and SetNextPageData is still applied.